The pride tests check game state by reaching into internals. They read whether the hunger icon's Animator is enabled, call gethit on the leader directly, read the cub's walk-area count from its AreaList, and search for a Cub object to see whether it is still there. Tests like these break whenever internal wiring changes, and they do not exercise the path a player would take. The tests should drive damage through the play script's commands and read pulsing stat icons, the cub and its walk area from the printed "show" screen. Then they check what the player sees.

Today the hunger/thirst test asserts on stats.pSsystem.Hunger.transform.parent.GetComponent<Animator>().enabled, once false and once true. The death test calls leader.gethit(30) and leader.gethit(80). The cub test reads cub.AreaList.Value.Count and uses Object.FindObjectOfType<Cub>() being null to show the cub is gone. The Play harness already has a textual "show" output and a command language. So these tests skip both and lean on component layout and method names the player never touches.

The screen printer is changing so that hunger, thirst and stamina on the leader's health line each carry a " pulsing" marker when their top-bar icon's Animator is on. It also now prints a "Cub: name at position, walk area N" line when a Cub exists. With that in place, the first hunger assertion becomes a check that "show" contains no "pulsing" at all. At that point thirst has dropped only slightly, so no bar should pulse. After hunger is set to 0.5, I check for "/12 pulsing, thirst". That ties the marker to the hunger field specifically, because the text after hunger's max is where its pulsing marker lands, right before ", thirst". I am relying on 12 being the hunger max here, which is probably true given the earlier thirst and hunger tuning, but it needs a check. Matching just "pulsing" would not prove it is hunger and not thirst or stamina.

For damage I switch to play.Do("hit 30") and play.Do("hit 80"). I am assuming the harness has, or gets, a "hit" command that damages the current leader; that still needs confirming. The following assertions stay as they are: health 70, the partner taking over as leader, and the "DeadPlayer" tag.

In the cub test I need the Play instance from the first load so I can call "show" on it. The later `new Play(folder)` then becomes a reassignment and not a fresh declaration. The walk-area check asserts the full line "\nCub: DragonCub at (-60.0, 0.0, -100.0), walk area 4\n". Wrapping it in newlines keeps a partial match from passing. The position is pinned too, since it should match the spawn point. I keep the BehaviorTree GetVariable("WalkArea") identity check, because show cannot express object identity. For the grown-up case at level 7, I assert that "show" does not contain "\nCub: ". The leading newline keeps it from matching a pride member whose name happens to contain "Cub".

Edge cases: the cub's printed position depends on Vector3's default formatting with one decimal. If the cub moves before "wait 1" ends, the exact text breaks, so the cub probably must still be idle then. The tests should pin down four things. No pulsing is shown at normal stats, and hunger pulses at 0.5. Scripted hits reach the same health and death outcomes as the direct calls. The cub line shows walk area 4 while the cub exists and disappears once it grows up.